The Android database update service has three faults. The caller's corruption-check setting never reaches the base config filter, so the base always uses its default. A download whose available update has no database selection file crashes while files are being mapped, and again when the success notification is built. A download collection that is empty, for example after StopUpdate clears it, still runs the install step and reports the update as successful. The setting should be honoured, a missing selection file should be tolerated, and an empty collection should install nothing and not report success.

The override of CreateUpdateConfigFilterAsync receives checkDbCorruption but calls the base with no argument, so the base falls back to its default, and only OS, version and software version are set on top. In Download, MapToDatabaseSelectionFile is passed availableUpdateResult.DatabaseSelectionFile.Name. That argument is evaluated before the mapper can check for null, so a null selection file throws. The success notification reads Instance.AvailableUpdateResult.DatabaseSelectionFile.Name in the same way. The install condition is DownloadCollection?.All(file => file.DownloadStatus == FileDownloadStatus.WAITING_TO_MOVE) ?? false. All() returns true for an empty sequence, so an empty collection runs InstallUpdateInDataDirectory and sets UpdateSuccessful.

The fixes are small. I pass checkDbCorruption through to the base. I change both selection-file reads to use ?.Name. The mapper parameter is probably a non-nullable string under nullable annotations, so I add the null-forgiving operator at the call site instead of changing the mapper's signature. A null file then maps to null and is skipped when the results are merged. That skip still needs a check against the merge code. In the notification, string.Format turns a null argument into an empty string, so the message loses the name but no longer throws. For the install condition I require DownloadCollection is { Count: > 0 } before calling All. This keeps the old behaviour for a null collection and adds the empty case. I am not changing what happens to an empty collection after that condition, which still deserves a look. The sibling Android update service has the same three faults and gets the same fixes, except that its condition checks COMPLETED.

Tests should check four things. The config filter should carry a checkDbCorruption value that differs from the base default. A download with a null DatabaseSelectionFile should complete mapping and send the notification without throwing. An empty DownloadCollection should neither install nor set UpdateSuccessful. A non-empty collection where every file is WAITING_TO_MOVE should still install and report success.